Harvesting fish needs two retry-safe steps: reserve from a pond, then deliver to the player's inventory. A repeated request or failed delivery must never double-grant or lose fish. Storage and inventory must be pluggable so games supply their own persistence.

Today the core has a cloneable HarvestTicket, a HarvestResult and PondRules (two breeders kept, at most 100 per request). Nothing says whether a ticket's fish went out, and there is no seam for persistence or inventory. I'm adding HarvestStatus with Reserved and Delivered. That way a Deliver that hits a full inventory leaves the ticket Reserved and the adults in place.

For storage I choose one IPondStore.Execute(pondId, body) over separate load and save calls. A single transaction keeps two callers from interleaving reads and writes. IAuthoritativeInventory gets CanAccept for the pre-check. It also gets GrantExactlyOnce, keyed by grant key, so a retry after a lost commit cannot grant twice. PondService then probably takes the store and inventory in its constructor, and tickets need a status field.

Tests should cover these cases:
- An open reservation counts against breeders.
- A repeated id gives ALREADY_PROCESSED, and a changed payload gives ID_CONFLICT.
- NO_SPACE changes nothing.
- A second Deliver grants nothing.